Opening the "BasicChestPurchase01" chest should finish the store first-time flow step, but it never does. The opened pack is looked up only after it has already been opened, by which point it is gone. This leaves players stuck in the store onboarding flow.

Right now the open-pack command calls playerMeta.OpenPack(PackDBID, Seed, metaManager) and only afterwards, inside the branch for a non-empty result list, calls playerMeta.GetPack(PackDBID, Seed) to see whether the chest was "BasicChestPurchase01". OpenPack removes the opened pack from the profile, so that lookup returns null. The null check then skips the flow-step completion every time. The fix is to fetch the pack into justOpeneddPack before calling OpenPack and keep the same name check later. The other option would be to make OpenPack return the pack it removed, but that changes a shared API for one caller. Reading the pack first keeps the change inside this command. The null guard stays, because an unknown pack still has to be handled.

The unused BXPCoreUtil import can go as well. The name justOpeneddPack is awkward, but I'm leaving it alone. A test should open a granted BasicChestPurchase01 pack that yields loot and assert the store flow step completes exactly once. It should also open a different pack and assert the step does not complete.